When a product's unit ratios are fractional, for example 2.5 second units per first unit, loading a document or delivery list turns the ratio into a whole number. Quantity conversions between units then come out wrong. The ratios should be kept exactly as stored, fractions included, everywhere product ratios are read into document rows.

In this file, RatioSecondTofirst and RatioThirdToSecond are filled from _Product_Search by running the value through Convert.ToInt32 and then casting the result to float. Convert.ToInt32 rounds, so a stored ratio of 2.5 arrives as an integer before the float cast ever happens. The float field could hold the fraction, but it never receives one. I plan to change the conversion to Convert.ToDouble and keep the float cast, so the fractional part survives. Simply casting the raw value would also work, but Convert.ToDouble matches how the same fields are being loaded at the other call sites. Those other sites need the same fix: the factor loaders and the sell/buy edit window, along with the Ratio2Be1/Ratio3Be2 loader. Their target fields are probably double, so they need no cast. The null defaults of 1 stay as they are, and unit IDs keep using Convert.ToInt32, because IDs are whole numbers.

Narrowing from double to float can lose a little precision on long decimals, which should be acceptable for unit ratios. A test should load a product with a ratio such as 2.5 and assert that the row holds 2.5, not 2 or 3. It should also check that a null ratio still yields 1.